The level-up bonus display picks the wrong rule at the boundary. When the player is at level 19 and reaching 20, it still shows the level-table bonus, although from level 20 on the bonus should be earn profit times the random factor.

Today UpdateMyUI decides with m_Level < 20. Below that it takes levelBonus from TDLevelTable.GetData(m_Level). Otherwise it multiplies earn profit by a random factor truncated to two decimals, all in BigInteger. The rule is meant to depend on the level reached, which is m_Level + 1. So at m_Level 19 the check picks the table branch one level too late. That is an off-by-one in the comparison only. The fix is to test m_Level + 1 < 20 and leave the table lookup on m_Level as it is, since that index already matches the row for the next level. Rewriting the table indexing instead would move every lower level's bonus, so I avoid it.

I also update the doc comment so it says "the level reached". The edge to pin down is m_Level 19: a test should show the profit-based bonus there, while m_Level 18 still shows the table value. It is probably worth checking that the level-up code that actually pays gold uses the same boundary.